Several Xplorer UI tests repeat the same hand-written mouse plumbing: finding the x of the first point drawn at a value, left-clicking a chart at a pixel, moving the mouse onto a chart, and picking from a command drop-down. Each copy has to be kept in step separately. These should be single shared test helpers so the tests stay short and consistent.

In this test the cursor is placed by clicking at the x of the first point whose y on series 0 equals 5. The lookup is written inline as chart.Data.X indexed by Enumerable.Range over chart.Data.Points, and the same expression is repeated with 6 in other test files. The nearby tests also copy other pieces. Cursor.Position plus a reflected OnMouseMove appears twice. A reflected OnMouseDown/OnMouseUp pair followed by Application.DoEvents exists both in Click and in a waterfall click. The RaiseCommand reflection for cmdCompressionContainer is a copy of PickDisplay with a different command.

I am moving each of these into a static helper next to Click. FirstX takes a chart and a value, ClickAt takes pixel coordinates and Click now calls it, and MouseTo moves the mouse to a Point. PickDisplay gets an optional dropDown parameter that defaults to cmdContainer, so its existing callers keep working. Files that stop using reflection directly can drop their System.Reflection import. Behaviour stays the same, including FirstX's First throwing when no point has the value, so the existing assertions act as the test. The exact float comparison is also kept as it is.